The PEF administradora service for eFrete no longer compiles against the shared enum library. The enums it depends on have been renamed or consolidated: the send-status "error" member, the yes/no enum, and the enum that identifies the eFrete 3 administrator. This file still refers to the old names, so the whole services project fails to build and no freight contract can be sent. It should build against the current enums and behave exactly as before: the same error logging for owners, vehicles and driver, the same web service URL, and the same yes/no flag handling.

Today this class checks the result of each GravarProprietario, GravarVeiculo and GravarMotorista call against SituacaoEnvio.Erro and writes a log line when it matches. The outer catch block sets that same member. It resolves the web service URL and builds its RetornoWSAdministradora by casting AdministradoraContratoFrete.Efrete3 to Adiministradora. It reads the composition flag and the AltoDesempenho, DestinacaoComercial and FreteRetorno flags by comparing stored int or byte values against SimNao.Sim. The shared types now expose SituacaoEnvio.ERRO, EnumSimNao and Adiministradora.EFrete3, so every one of these references fails to resolve. That is the whole cause. The logic itself is fine, but it points at names that no longer exist.

The fix is mechanical. I replace each old reference with its current equivalent and leave the control flow alone. That includes the comments about the first failing owner skipping the rest of its block, the composition-or-fallback rule for the manifest key, and the clearing of CepRetorno and DistanciaRetorno when there is no return freight. I could use this edit to rework the repeated owner and vehicle blocks into a loop, but that would mix a behaviour-preserving rename with a refactor. It would also make any regression harder to trace. For the administrator, I keep the explicit (Adiministradora) cast in front of Adiministradora.EFrete3. It is now redundant, but keeping it leaves the call sites looking as they did and costs nothing.

The risky part is numeric identity, not spelling. The flag comparisons cast EnumSimNao.Sim to int and to byte and compare it with values stored on the PEF. If Sim does not carry the same underlying value that SimNao.Sim had, every flag silently flips. The same applies to EFrete3. ContratoFrete.PegaUrlWebService and RetornoWSAdministradora key off that value, so a different number would send the request to another administrator's endpoint or tag the return wrongly. I still need to open the enum definitions and confirm both values match before trusting the change.

Other administradora classes need the same treatment. One sets SituacaoEnvio.Erro after an Autorizado check. One uses ENUM.SituacaoEnvio.ComSucesso, which becomes Sucesso, alongside Erro. The cancellation path uses Types.PEF.Enums.SituacaoPef, which becomes SituacaoPEF, for CancelamentoEnviado and Gerado. Several login and certificate failure paths set SituacaoEnvio.Erro alongside ESperarIntegracao. I will also search the solution for any remaining uses of Erro, ComSucesso, SimNao, SituacaoPef and AdministradoraContratoFrete. A single missed file keeps the build broken.

Edge cases are few because nothing new branches. The composition check still splits on TipoDocumento.NFSEntradaMatriz, and a FreteRetorno value other than Sim still means false. Excecao is still read without a null check in ProcessarRetornoAdicionarOperacaoTransporte, which I do not touch here.

A test should first pin down that the project compiles. Beyond that, it should show three things:
- When GravarProprietario, GravarVeiculo or GravarMotorista returns the error status, the log line is written with the code and MensagemCompleta.
- With EnviarComposicaoAdministradora set to Sim, the manifest key path is taken, and the three request booleans come out true for Sim and false otherwise.
- The URL lookup for EFrete3 and AdicionarOperacaoTransporte resolves to the same configured endpoint as before, and an exception in the send path yields the error status with CodigoSituacaoDrateVio 1 and the exception message.